The survey form's import check compares each pasted value with what is already stored for that object and date. When the two differ, it reports the mismatch and offers a correcting update statement. This no longer works because the check still expects each stored value to carry its own row identifier, and that identifier is probably no longer available. The check should keep reporting mismatches. The offered fix should target exactly the one stored value, for that sample and that parameter, so that applying it corrects the right number.

For each imported row with a valid name and date, the check in fSurveyEdit reads VID, Parameter and ValPar from the user's vSampleValue view for the chosen area, monitoring type, object and date. For every parameter column whose number differs from the stored ValPar, it adds a row to dtChyby. That row holds a Czech message and an UPDATE ValueTab statement keyed on that VID. The HG form is moving to identifying a value by SID plus Parameter and no longer selects VID from the same view. So VID has probably been dropped from the view or the value table, and this query and its generated statement would both break.

I will select SID instead and build the fix as UPDATE ValueTab … WHERE SID = … AND Parameter = …. This follows the key fHGEdit now uses, and within one sample a parameter should identify a single value. The statement stays a plain text string, unlike the parameterized command in fHGEdit, because it is stored in dtChyby as a fix for the user rather than run here. That means the parameter name has to be embedded as a literal with single quotes doubled, so names containing an apostrophe still give valid SQL. The number keeps its invariant-culture format, and when the imported cell is not a number no statement is offered, as today.

A test should import a survey row whose value differs from the database. It should check that the reported statement, when run, changes only that parameter of that sample and leaves the other parameters of the same sample alone. Any other place that still reads VID from the view probably needs a look too.